The remote client proxy for the library access interface no longer matches that interface. Fetching a resource image now takes a flag that says whether the image may come from the cache, but the proxy still forwards only the uuid and context. It should pass that flag through to the server so callers get the caching behaviour they asked for. The proxy file also needs to compile cleanly alongside the reworked requester and service code.

Every member of this proxy forwards to `libraryAccessRequester.MakeRequest` with the training flag, the current method and an object array of its arguments. The requester now resolves the interface method from the calling method through the interface map. It then pairs each value with the declared parameter type, so the array has to line up with the method's parameters in both order and count. `ResourceGetImage` has gained a `fetch_from_cache` boolean in the interface. So I am changing the explicit implementation's signature and inserting the flag between uuid and context in the array. If I only changed the signature and left the array alone, the context would land at the bool's index and the real context slot would go out as null. The requester's bounds check means it would not fail locally, but the call would probably break on the service side.

There is also compile hygiene to handle. Several usings (Online.DataTypes, Users, Workspace) are probably no longer needed. Inside this namespace, `Stream` can resolve to the `BeldeVia.Remote.Stream` namespace instead of the IO type, so I am adding a namespace-scoped alias to `System.IO.Stream`, the same way the training client and the request handler do. For a similar reason I am fully qualifying `BeldeVia.Training.ILibraryAccess` in the runtime-type check. A test should confirm that a `ResourceGetImage` call carries three parameters, with the bool passed through unchanged.